The backing fields behind the `TapLock` override have different names on every page. Some are meaningless three-letter names, some are misleading (`_loadingSpinnerVisible`), and one is misspelled (`_IsTapLoked`). That makes the pages hard to read and search. Every page should name the field consistently, after the property it backs, with no change in behaviour.

In `MarquagePiquetage_ChooseTechniques`, the `TapLock` override is stored in a field called `_IsTapLoked`. The name is misspelled and does not follow the underscore-camelCase style the other private fields use. The getter returns that field. The protected setter returns early when the value is unchanged; otherwise it stores the value and calls `OnPropertyChanged()` with no argument, which probably relies on a caller-member-name parameter. The other pages that declare `TapLock` have the same problem in different forms: `beg`, `act`, `ale`, `cbx`, `aip`, `bzl`, `btf` and `_loadingSpinnerVisible`.

I am renaming each backing field to `_tapLock` so it matches its property. It stays a private field, so nothing outside these classes refers to it. A wider rework, such as moving the storage into the base page class, would change structure, and that is not the goal here. In this file I only rename the field and its uses inside the property. The equality guard and the `OnPropertyChanged` call stay exactly as they are. No new test is needed. A build, plus a quick check that tap locking still blocks double taps, covers it.